Every view model that touches the controller reaches it through the configuration and casts it to `CoreController` first. That happens for accessories, inputs, the lightbar and the software version. The casts clutter the code. They also turn a wrong controller type into an `InvalidCastException` at runtime, far from its cause, and the code already carries comments warning about this. The configuration should hand out the controller already typed as `CoreController`, so callers use it directly. A mismatch should be caught when building, not in the field. Behaviour must stay the same.

Right now this view model reads `_configuration.Controller` in several places and casts it to `CoreController` each time. It does so when building `AccessoryViewModel` from the first accessory, in `ChangeAccessory`, in `SetDefaultSelectedAccessory`'s early return on an empty list, and in `UpdateAccessoryViewModels`. In `ChangeAccessory` the cast is needed to fetch the first accessory, to remove its device-related instructions, to detach it, and then to add an `ExpansionModule`, an `InnerEdge` or an accessory loaded by `LoadIAccessory`, depending on the `AccessoryId`. Each of those uses repeats the same cast. Nothing in the logic depends on the cast except access to `Accessories` and `RemoveDeviceRelatedInstructions`.

The root cause is that the configuration exposes the controller under a type too general for what every caller needs. Elsewhere one comment says plainly that the controller is assumed to be a `CoreController` and that any other type throws `InvalidCastException`. Another notes the cast for `SoftwareVersion`. So the assumption is universal but only enforced at runtime, one call site at a time. The fix is to type the configuration's `Controller` as `CoreController`. Once that holds, a plain assignment such as `CoreController controller = _configuration.Controller;` compiles, and every cast can go.

An alternative the code hints at is a local `CoreController controller` variable at the top of each method, as the Cantrol accessory view model already does. That would tidy this file, but the cast, and with it the runtime failure, would stay in each method. Another option is a typed helper property on each view model, which would keep the cast duplicated in several classes. Fixing the declared type once fixes every consumer, and I prefer that.

On edge cases: a null controller behaves as before, since casting null to `CoreController` yields null and the member access then fails the same way it would without the cast. The flow in `ChangeAccessory` stays identical. It still removes the existing accessory's instructions only when one exists, still calls `Accessories.Remove` even with a null accessory, and still returns early for a null helper. Unlisted ids still go to the default branch with its existing handling, which I am not changing here. `LoadTrafficAdvisor` still reads the first accessory just after adding it.

The same cast is spread well beyond this file, so the rest has to change together. That covers the traffic-advisor instruction code indexing `Inputs[...]`, the Cantrol accessory view model using `AccessoryOne` and `AccessoryTwo`, the lightbar `AutoHighLow` check, and `CreateBySoftwareVersion`. The stale comments about the cast throwing should go with it. I still need to look at whoever assigns `Controller` on the configuration, including deserialization and any factory, and confirm they produce a `CoreController`. Those places will now fail to compile if they do not, which is the point.

As for tests, the main guard is the build: no cast to `CoreController` on the configuration's controller should remain. Behaviour tests should pin down the following. Changing from one accessory to another removes the old device's instructions and leaves exactly one accessory. Choosing a traffic-advisor id adds the loaded accessory and loads it as the traffic advisor. A null helper only detaches. `SetDefaultSelectedAccessory` does nothing when there are no accessories.